In the LmDm and LSP ping/trace assurance GUI code, every bare reference to `Service` needs to name the GUI model's service type explicitly. Otherwise the name is ambiguous or binds to the wrong type, and the assurance wizards, which rely on the model's `AssuranceEnabled` services, may fail to compile or behave wrongly.

In this file the `SelectedService` setter casts `selectedService.ItsElement` to `Service`. If that cast yields a service and `MeasurementConfigData` is set, the code clears the parameters and sets the new service. The row-building loop casts each element to `Service` and reads `AssuranceEnabled`. The unqualified name probably resolves ambiguously, or to the wrong type, once another `Service` is visible in these namespaces. The type I mean is the GUI model one, so I qualify it as `GUIModel.Service` instead of adding a using alias per file. That keeps each use explicit and stays consistent across the assurance code.

The same qualification has to go everywhere the type meets these uses: the `ILmDmMeasurementConfigData.SelectedService` property, the Dm/Lm config data fields and their `ModelGetConfiguredElement<...>` lookups, the wizard page fields, and the LSP ping page, including `FillConnectionTable`. The `(eses as Service).AssuranceEnabled` pattern still throws on a non-service element, and I leave that alone. A build plus a check that only services with assurance enabled get rows would pin this down.